The NavigationService view models are moving to the newer Unity container package and a reworked set of state-machine action requests. This view model still uses the old container namespace and an old close request, so it no longer builds. Closing the restoration-data view should return the user to the order data.

Right now `CloseViewAsync` detaches `order_PropertyChanged` from `currentOrder.OrderUploadInfo.PropertyChanged`. It then awaits `requestStateMachineActionAsync(StateMachineActionRequest.CloseRestorationDataView)`. The file also imports `Microsoft.Practices.Unity`. The container package now uses the plain `Unity` namespace, so the import has to change. The action-request enum has been reworked around "…Requested" names: other view models now send `CloseRequested` and `LogoutRequested`. The old close member probably no longer exists. I could add a matching restoration-specific request, but closing this view means going back to the order's data. So I send `OrderDataRequested` and let the state machine handle the transition from there. I still need to check that it accepts that request from the restoration-data state.

The unsubscribe stays before the await, so no change events reach this view model during the transition. Running close twice is harmless because removing the handler again does nothing. A test should check two things: closing the view requests `OrderDataRequested`, and changes to `OrderUploadInfo` no longer reach the handler after close. Other view models that still use `iw`/`iv` or old enum members need the same update.